The waste goods edit form in Allemex.Odpady crashes or misbehaves in a few places when data is missing. When a goods item has no waste code, or no goods item is selected, the form throws a null-reference exception instead of simply showing an empty value. Also, when an existing record is loaded, filling in the waste code and new waste code boxes fires their change handlers as if the user had picked a value, which can disturb the loaded data. The form should open and react quietly in these cases, without exceptions or spurious reactions.

When the form loads a record, it sets cmbKodOdpadu.Text and cmbNowyKodOdpadu.Text from xModel.KodOdpadu and xModel.NowyKodOdpadu. These assignments probably change the selected index, so cmbKodOdpadu_SelectedIndexChanged and cmbNowyKodOdpadu_SelectedIndexChanged run during what should be a plain population step. I still need to check what those handlers do, but any side effect they have is unwanted while the model's values are being restored. So I detach both handlers just before setting the texts and reattach them right after. I'm not using a "loading" flag the handlers would check, because detach and reattach keeps the fix in one place and needs no change to the handlers. The reattach has to happen even if nothing in between throws. The two assignments are simple, so a try/finally seems unnecessary.

In the goods lookup change path, the code calls GetColumnValue("KodOdpadu").ToString(). A goods row with no waste code, or no row at all, makes that return null and throws. Convert.ToString returns an empty string for null, so the combo just clears, which is the sensible display.

In the unit-handling method, Wystawianie.Dostepnosc receives NazwaTowaru_Szukaj.EditValue.ToString(). The existing comment already says a null goods value throws there. The return value is discarded and the factor is 1 or 1000 depending on the unit, so the call runs only for its side effects. When nothing is selected there is nothing to check, so I skip the call when EditValue is null rather than pass an empty string that Dostepnosc might mishandle. I'll update the comment to say it is skipped when no goods item is selected.

Tests should check several things. Opening an existing record must not invoke the waste-code handlers, and after loading, a user change must still trigger them. A goods item with a null KodOdpadu should leave cmbKodOdpadu empty without an exception. Changing the unit with no goods selected should not throw and should not call Dostepnosc.